The bike shop's horizontal scroll list decides whether scrolling is possible by comparing content width to the whole screen width instead of the list's own width. Content that overflows a narrower list cannot be scrolled. A list whose content exactly fills it should also report a sensible scroll value instead of an invalid number.

In FinishAddingElements, _canScroll is set from _fullWidth > UIManager.ActiveScreenWidth. The list has its own ListWidth, and GetScrollValue already normalizes by _fullWidth - ListWidth. So when the list is narrower than the screen, content wider than the list but narrower than the screen is wrongly treated as non-scrollable. I'll compare against ListWidth so the test matches the visible area. I'm leaving the centering offset for the non-scroll case as it is, still based on ActiveScreenWidth. Whether it should center within ListWidth instead probably needs a look.

GetScrollValue divides by _fullWidth - ListWidth. When content exactly fills the list, that is zero and the result is NaN or infinite. I'll return 0 in that equal case. Tests should cover content between ListWidth and screen width becoming scrollable, and equal widths giving 0.